The Promag magnetic stripe reader class, like the sibling reader and printer classes, is hard to read. The escape control byte is misspelled ESQ instead of ESC. The acknowledge byte is repeated as a bare 0x06 instead of using the ACK constant that already exists. Several locals have meaningless names such as temp, jo and str. There are pointless casts, unused buffers, and a `new` modifier on Instance() that does not seem to do anything. I want this tidied up with no change in behaviour, so the protocol code is easier to follow and change safely.

This class talks to the reader in two ways: through the MRW.dll imports and over a TLS socket. It has a mock mode, where read returns "0," followed by the contents of msre-test.txt next to the executable. It declares its own protocol bytes as static readonly fields, and the escape byte is named ESQ. The sibling classes declare the same set with the same misspelling. CLIENT_ACK is built from a literal 0x06 even though ACK holds that same value a few lines above. Keeping two sources for one protocol byte is how they drift apart.

Most of the rest is local noise. The cancel path puts "CANCEL" in a variable called temp and its bytes in remote_msrString. The port auto-detect loop puts the line settings "9600,o,7,1" in str just to pass them once to MrwOpen. The socket setup reads the msuTcpPort config value into another temp. The mock branch calls the file contents jo. secureSocketClient allocates a 1024-byte bytesReceived array that it never uses. The track-length scan compares against (byte)0, which means the same as comparing against 0, because the byte is promoted either way. Instance() carries `new`, which only matters if a base member is being hidden. Without one, the modifier just tells the reader something false. Even if the base does have one, dropping it only brings back a compiler warning. It does not change which method gets called.

My plan is a rename-and-inline pass, not a structural one. I rename ESQ to ESC and build CLIENT_ACK from ACK. I give the locals names that say what they hold (line, cancelCommand, msuTcpPort) and inline the single-use strings. I drop the dead buffer and the redundant casts. I am deliberately not fixing other things the code suggests, such as parsing msuTcpPort three times, the unused localEndPoint, or the unlocked lazy Instance(). Fixing them would turn a readability change into a behaviour change, and each deserves its own review.

Because ESQ is internal, anything outside this class that references it by name stops compiling. I need to search the project for ESQ and update every use. The sibling reader and printer classes get the same renames, so the naming stays consistent across the project. The cast on targetPortNo = (short)i only comes off safely if targetPortNo is declared with a type an int converts to implicitly. I need to confirm its declaration before I remove the cast. Using ACK in the instance-field initializer for CLIENT_ACK is fine, since static fields are initialized before any instance exists.

The edge cases are about keeping values exactly the same. CLIENT_ACK must still be a single-byte array holding 0x06. The cancel request must still be the Encoding.Default bytes of "CANCEL", with their full length passed to secureSocketClient. MrwOpen must still get the identical settings string. The track scan must still stop at the first zero byte.

A test should pin these down. In mock mode, read returns "0," plus the file text. CLIENT_ACK equals the single ACK byte. ESC stays 0x1B. Capturing what secureSocketClient receives on cancel should show the same bytes and length as before. Beyond that, a clean build of the whole project is the main check that the ESQ rename reached every reference.